The XML loading code for flow diagrams reads colour values in four places: DrawColor, TextColor, FillColor and GradientColor. Each place repeats the same three steps, read the element string, parse it as an ARGB integer, build a Color, and threads them through shared scratch variables. The z-order and selection loops further down also declare throwaway locals for one-line casts. This makes the parser longer and noisier than it needs to be. The maintainer wants these spots tidied up so the loader is easier to read. Loading behaviour and file format must stay exactly the same.

In the big element switch of the XML reader, cases 8 through 11 each read the element text into strVal, convert it with XmlConvert.ToInt32 into a local argb (declared in case 8 and reused by the later cases), and then call Color.FromArgb to set colorVal. After that, colorVal goes to dnp or node (and, in the first two cases, other targets through a nested switch on load). The intermediate strVal and argb values are never used again within these cases, so they only add lines and create a hidden dependency: cases 9–11 rely on argb having been declared in case 8's branch of the switch scope.

I will collapse each of those into a single expression assigning colorVal from Color.FromArgb(XmlConvert.ToInt32(tr.ReadElementString())). I am keeping colorVal itself because the following assignment code uses it. I won't pull this into a helper method. Four one-line expressions are already clear, and the request is only to tidy up. Evaluation order stays the same: the read happens first, then the parse, then the conversion. A malformed value still throws from XmlConvert.ToInt32 exactly as before. strVal is probably still used by other cases, so I leave its declaration alone. argb had no other use in these cases, and I should confirm it isn't referenced anywhere else in the switch before dropping it.

In the z-order loop, the MyLink branch casts to Link into olink only to set ZOrder. In the selection loop, each element is cast to Item only to set Selected. Both become direct cast-and-assign statements. The casts are unchanged, so an element of the wrong type still fails the same way. A test should load a document with all four colours set on a default node and on a node, including alpha, and check the resulting Color values. It should also check that z-order and the selected state come out the same.